The weld-class upload message gets its message-type byte from a hard-coded 40 in the sender. Other outgoing messages hard-code their type bytes too. Each node-to-PC message type should come from one shared definition, so the protocol numbering stays consistent and is easy to audit or change.

Right now the weld class upload builds its frame as follows. It writes the product ID into bEthernetSendBuffer, then writes the literal 40 as the message type with a comment saying "Message type weld class", then runs a linear search for the class by ID. The same habit runs through the other senders: part report, status reports, ack, alive request, debug, WMM state and the config uploads each hard-code their own byte. That spreads the protocol table across files and makes it easy for two senders to disagree with the PC side.

I am replacing the literal with a named value in GlobalVariables, NodetPC_WeldClassUploadID, next to the other NodetPC_* IDs. A local constant in this file would leave the table scattered, so I am not doing that. The new value must equal 40, or the PC will misread the frame. The rest of the frame, including the search loop, stays as it is. A test should check that the byte after the product ID is still 40.